The test helpers are copied across files. The camera test builds the list of active cam names by hand for cam1 to cam21. Sprite-name and panel lookups are defined separately in the program and in the level and menu tests. The shared scene helper should serve all of them, so each check lives in one place and stays the same everywhere.

In the camera test, both assertions spell out the same query: Enumerable.Range(1, 21), mapped to "cam" + i, filtered by GameObject.Find being non-null. Scenes.Active already does this query, but its range is fixed at 1 to 10, so it cannot reach cam15 or anything up to cam21. That limit is probably why the test inlined the query. The same kind of copying happens elsewhere. The program has its own Sprite and Panels helpers. LevelTests has its own Panels. MenuTests repeats the sprite lookup inside Sprites().

I'll give Active an optional count that defaults to 10, so existing callers keep their behaviour. An overload or a new helper would just duplicate the query again. I'll move Sprite and Panels into Scenes and make Panels return an array, because xUnit compares it against string arrays. The program's Panels then only joins the result.

After that, LevelTests no longer needs its Linq import. MenuTests still uses Select, so it keeps it.

Both camera assertions must still pin down exactly one active camera: cam7 with the car at 72, and cam15 after the car moves to 151.